Money Machine settings and the charts refer to a broker account by a number (ChartTradeAccount.UserAccountId), but an Account has no such number today. The account needs a number that stays the same from one session to the next, so saved settings still point at the right account after a restart.

An Account today carries a Name and a Broker, and it shows a masked privacy name, but nothing numeric that settings or a chart could store. A counter handed out as accounts arrive would change with connection order, and that order probably differs between sessions. An object hash code would change between runs. So I want a number built only from things that persist: the broker's InternalCode and the account Name, joined with a separator so the two parts cannot run together. A simple FNV-1a hash over those characters is deterministic and quick, and masking off the sign bit keeps the result a non-negative int. A null Broker or a null Name falls back to empty text rather than throwing.

Collisions are possible in principle. With a handful of accounts I accept that risk. A test should pin down that the value stays the same for a given broker code and name. It should also check that the paper account (code PAP, name SIMULATED) gets a different value from a real account with another name. Wherever UserAccountId is matched against an account in the settings still needs a look, to be sure it uses this value.